Reading a cmap table whose format 4 subtable is 32 KB or larger fails or misreads, because the subtable length is treated as negative. Such fonts should load normally, and glyph lookups through that subtable should return the correct glyph ids.

In the cmap table reader, when the first format 4 subtable turns up, the code reads its length from bytes offset+2 and offset+3 via TrueTypeTools.readShortFrom2Bytes and keeps the result in a short. The length field is an unsigned 16-bit value, so any subtable of 32768 bytes or more comes out negative. That negative length is then passed to this.bytes.sub(offset, formatLength), which breaks or slices the wrong bytes. Large format 4 subtables are normal in fonts whose glyphIdArray is big, so they hit this. I will widen formatLength to an int and mask with 65535. That keeps the existing helper and gives the unsigned value, rather than adding a new reader.

CmapFormat4 also needs to read idRangeOffset as unsigned, read the glyphIdArray, resolve lookups through it, write it back out, and count it in the len check. A test should build a cmap with one format 4 subtable of length 32792 and check that getGlyphIndex on the last mapped code returns the expected glyph id.